Two UI test classes, CompetitionReversedImapTests and EvaluationToolTests, each keep their own identical private helper that drives Tools › Add evaluation… for a chosen tool and run. The step should be written once in one place that all UI tests can reach, so the copies don't drift apart.

Today each test class defines a private AddEvaluation(tool, run). Both copies do the same thing. They click _form._addEvaluationMenuItem, set the dialog's _evalItemComboBox to the tool, and select the child node in _dataTreeView whose Tag is the run. They then press OK, assert that [Global]._runCollection.CurrentRun is an IEvaluationTool (with _messages as the failure text), and return that run. Both classes probably derive from TestStart, which already holds shared helpers such as Field and uses _form and _messages. So I move the method there, unchanged, as Protected.

It has to be an instance method, not Shared, because it reads _form and _messages. Once the base class has the method, the private copies in both subclasses must go; otherwise they would shadow the inherited one and VB would warn. Nothing in the behaviour changes, so the existing tests in both classes are the check. They should still compile and pass through the shared helper. It is also worth a look for other test classes that might carry the same copy.